The network popup controller turns off mouse and touch input on the UI cameras while the popup is open, and restores it afterwards. It does this by writing directly to the internal fields mUseMouseInput and mUseTouchInput on UICamera. It should use the camera's public mouse and touch settings instead, so the popup's behaviour does not depend on UICamera internals. The online tests should check those same public settings.

At present, when the popup opens, the controller loops over the cameras. For each UICamera it stores the current mUseMouseInput and mUseTouchInput values in the oldUseMouse and oldUseTouch tables, first removing any stale entry, and then sets both fields to false. On close, it restores the stored values, or sets them to true if the camera has no entry. The logic is fine. The problem is that it reaches into fields that are probably meant to be internal to UICamera. UICamera exposes useMouse and useTouch, so the popup should use those too.

The change is a straight swap to useMouse and useTouch with identical save, disable and restore semantics. This includes the fallback to true when a camera was never recorded. I am not changing the Hashtable bookkeeping or the loop. I still need to check that useMouse and useTouch are instance members here and not static, because if they are shared, saving a value per camera means something different. The tests in OnlineTests assert on these flags after the popup opens, after it closes, and in the no-icon path, so they should move to useMouse and useTouch. That way they check exactly the public state the controller now sets.